When a billboard object is disabled and then enabled again, it renders wrongly. On disable, its per-object material is reset to fixed scale and pivot values. Nothing restores the values computed for that object, so after re-enabling it draws with scale one and a pivot offset of one. Re-enabled billboards should look exactly as they did before being disabled.

In setVertColor the renderer gets its own copy of the shared material, and the per-object _Scale, _Distance and _PivotOffset are written onto that copy. OnDisable overwrites _Scale with Vector4.one and _PivotOffset with Vector3.one. OnEnable is empty, so those fixed values stay on the material after re-enabling. Recomputing scale and pivot in OnEnable would mean repeating whatever work setVertColor does, which I'd rather not touch. Instead I'll keep the two computed values in fields when setVertColor sets them, and have OnEnable write them back. I'm leaving OnDisable's reset in place and adding a comment that points to the restore. _Distance is never reset on disable, so it doesn't need restoring.

The main edge case is Unity calling OnEnable before setVertColor has run. The stored scale is still zero then, and writing it would hide the mesh, or the sharedMaterial may still be the un-copied asset. So I skip the restore when shaderScale equals Vector4.zero. This works because setVertColor always stores w = 1. Calls to setVertColor elsewhere probably need a check too. A test should disable and re-enable an initialized billboard and assert that _Scale and _PivotOffset match the values computed before the toggle. It should also check that enabling the object before setVertColor runs leaves the material alone.